On the dish selection page, the allergen filter buttons do not hold up once the user types in the search box or clears it. Clearing the query brings back every dish, including ones containing selected allergens. A non-empty query matches on the description only and ignores the allergens. Both cases should respect the allergens the user has selected. Someone avoiding an allergen should never see a dish that contains it.

In the search handler, an empty or whitespace query sets primi.ItemsSource straight back to the full DishesGroup. A non-empty query rebuilds each DishGroup keeping only dishes whose piattoDesc contains the lowercased query. Neither branch looks at selectedAllergeneButtons, so whatever the allergen buttons filtered is lost the moment the search text changes. The fix is to apply the same exclusion in both branches. A dish is kept when its Allergens is null, or when none of its allergens' Id matches the Id of the Allergen bound to any selected button.

In the empty-query branch, when no allergen buttons are selected I keep assigning DishesGroup directly. Otherwise I project new DishGroup copies carrying Id, Description, Icon and BookedDishes, with the filtered Dishes. I drop groups that end up empty, the same way the search branch already does. I build copies rather than trimming the existing groups so that DishesGroup stays intact for later filter changes. The allergen predicate now sits in two places, so the allergen button handler probably still needs a look to confirm it uses the same test.

A test should select an allergen, type a query, then clear it. After each step it should check the listed piattoID values, including that dishes with null Allergens remain.